In a process that is not per-monitor DPI aware, asking for a DPI context without forcing a change should leave the forced DPI scale factor alone. Today the shared context clears the forced factor when it is first built, and every dispose writes back whatever value was saved at that moment. Later scaling settings get silently overwritten, so layout can scale wrongly.

Create returns the static EmptyPerMonitorDpiContext when DpiAwarenessHelper reports no per-monitor awareness and forceChangeScaleFactor is false. That instance is built lazily with a null scale factor. Construction therefore sets DpiProvider.Default.ForcedDpiScaleFactor to null once, and probably stores the earlier value in savedDpiScaleFactor. Because the instance is shared and lives for the whole process, each Dispose writes back that stale saved value. Any change made to the forced factor after the first call gets reverted. The comment on Create describes exactly this null-on-create, restore-on-dispose behaviour. The caller asked for no change, so that is the wrong contract.

I could return a fresh context each time, but that would still touch the forced factor and allocate for nothing. Instead I build the shared instance from the current ForcedDpiScaleFactor, so assigning it during construction changes nothing. Dispose returns early when this is the shared instance, so it never restores anything. The comment on Create also needs rewording to say the value is left as it is on creation and on dispose. The per-monitor path and forced-change path are untouched.

A test should run as not per-monitor aware and set a forced factor. Calling Create should leave the factor unchanged. Changing the factor and then disposing the shared context should keep the new value.